The screen tests in PantallasTests are repetitive and read the configuration file on their own. Several tests create a screen from a runtime Type and show it by hand, duplicating what the generic screen helper already does. The escape test also reads the config file straight from AppDomain setup information instead of going through the shared test configuration fixture. The goal is one way to open a screen, whether the type is known at compile time or only at runtime, and one place that knows how to read the configuration text. Behaviour should not change.

Today PantallasTests has a generic Pantalla<T>. It builds the form with Activator.CreateInstance, passing the main window, then shows it. The theory tests that receive a Type, such as the one checking default checkboxes and Escape_CierraSinEscribir, cannot use that generic, so each copies the CreateInstance-and-Show steps inline. On top of that, the class keeps its own field holding AppDomain.CurrentDomain.SetupInformation.ConfigurationFile and calls File.ReadAllText on it. That field does not need System.Configuration: AppDomain and File come from System and System.IO. Meanwhile the configuracion helper from the base class already tracks that file and its original contents.

My plan is a non-generic Pantalla(Type) that does the creation and Show, with the generic version reduced to a cast over it. This keeps a single code path. I'm not turning the theories into generic methods because xUnit passes the types in as data. For the file, I'm giving the configuration helper a Texto property that returns the current contents of its file. Escape_CierraSinEscribir will then compare configuracion.Texto before and after. The archivo field goes away, and so does the System.Configuration using. System.IO probably still needs a look to see whether anything else in the class uses it.

Texto reads the file every time it is accessed rather than caching it. That matters, because the test relies on a fresh read after the screen closes. The escape test should still confirm two things: the form is disposed after Escape, and the configuration text is byte-for-byte unchanged after a checkbox was toggled. The other screen tests should keep passing unchanged, since they go through the same creation path.